The procedure wrappers in the PurchaseManagementDictionary namespace refer to enum members by names that no longer agree with each other. Some use AttachType.BEFORE and InvokeOptions.NONE, others AttachType.BeforeOriginal and InvokeOptions.Default. All wrappers should use the same current member names so they build against one consistent interop API.

This wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.BEFORE and AttachType.AFTER to AddEventHandler. Invoke builds an empty argument array, because the bridge call still needs one, and calls WrappedScript.Invoke with InvokeOptions.NONE. Across the namespace the wrappers spell these members in two ways: all-caps here, and BeforeOriginal/AfterOriginal/Default elsewhere. The problem is that the names are inconsistent, and probably at least one spelling no longer matches the enums that are defined.

I am renaming the references to Before, After and None in every wrapper, not keeping aliases in the enums, so that there is only one spelling. The remove accessors, the argument marshalling and the anchored-field copy-back stay as they are. Whether Default and None really mean the same invoke behaviour still needs a check. What counts for verification is that the assembly builds, and probably that handlers attached on each side run in the right order around the wrapped procedure.